When a count is typed on a row before its goods are linked to a parent, choosing the goods creates the auto purchase row, but the parent's purchase row keeps its full amount. The typed count (and weight) should move from the parent onto the new auto row, so the totals stay right.

When the goods on the current row get a parent, the code inserts a new purchase row into dt_rizbar at row_index + 1, re-indexes, stores row_index on the current row and calls SyncTedad. Nothing takes an amount typed earlier off the parent's row. SyncTedad probably keeps the rows in step only for edits made after the link exists, so an amount entered first is counted twice. My fix, right after the row_index assignment, is to subtract the current row's tedad from dt_rizbar.Rows[row_index]["tedad"] and its vazn_ba_zarf from that row's vazn. I guard each one against DBNull so that an empty cell leaves the parent alone. I would rather do this at the moment of linking than change SyncTedad, because only this path has the case of an amount that already exists.

The test starts from a fresh database and types 30 before choosing goods 5 under parent 1. It checks that the parent's row drops to 50 and the auto row shows 30, with the other rows unchanged. Then it types 40 and checks that the two rows stay in sync at 40, so a later edit does not subtract a second time.